The hero list sort options (by level, by rank, by element) each write out their own comparison with the same tie-break on uniqID. Any fix to that shared rule has to be made three times and can drift. The order each option produces should stay exactly as it is today, with the tie-break defined once.

Today each case of the switch assigns GData.PlayerParams.m_HeroOrder a separate lambda. Level and rank compare descending by calling b.CompareTo(a). Element compares ascending. All three fall back to a.uniqID.CompareTo(b.uniqID) when the keys are equal. The only real difference between them is which field is used and the direction. I will add a small static helper that takes an int key selector and builds the comparator, with the uniqID tie-break in one place. For descending orders I negate the key rather than passing a direction flag. That keeps each call a one-liner. Negation fails only at int.MinValue, and levels and ranks are probably nowhere near that range. Element has to yield an int for the selector, which I should confirm against DB_HERO_DATA.

The key is evaluated up to four times per comparison. It is a field read, so that is fine. The rest of the method stays the same: the default branch, m_UpdateFunc and Back. A test should pin down the following for each of options 1 to 3:
- heroes come out in the same order as before, meaning level and rank high to low and element low to high;
- equal keys are ordered by ascending uniqID.